The chat panel only reacts when the lobby opens the services/report page. Other pages opened in the in-game web view are ignored, so the chat panel falls out of sync. It should respond to every web view page the lobby opens, not just the report page.

Right now this chat class subscribes Event_OnServicesReportPage to LobbyEventDispatcher.Event_OnServicesReportPage next to the other socket and modal events. It unsubscribes in the teardown path. So its handler only runs when the report page is shown. The dispatcher is probably being widened into a single, more general web view page event, so the report-specific event either goes away or stops covering the other pages. I'm keeping the existing handler and its name, and pointing both the subscribe and the unsubscribe at Event_OnWebViewPage. That keeps the change small, and the two stay symmetric, so nothing leaks or gets called twice.

The dispatcher's event declaration and every place that raises it have to change too, and any other listeners of the old event need the same switch. I still need to check that the handler's signature matches the new event's delegate type. A test should check that opening any web view page runs the handler, and that after teardown it no longer runs.